This file imports namespaces it no longer uses: SoldeNia.Core.Desktop.Wrappers, SymeBex.Encryption and SoldeNia.Core.Services. The unused imports clutter the file, hide its real dependencies and get in the way of trimming project references. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long list of using directives. At least three of them look stale, probably left behind as code moved elsewhere: SoldeNia.Core.Desktop.Wrappers, SymeBex.Encryption and SoldeNia.Core.Services. Several other files are getting the same cleanup, and some of those changes also drop SymeBex.Encryption and SoldeNia.Core.Services. So the aim here is a smaller, accurate import list, and only that. I'm deleting just these three directives and leaving every other one in place, including the Environment alias, because trimming beyond what I've checked risks a build break for no gain.

The edge case that matters is an extension method or attribute type that only resolves through one of these namespaces. Removing the directive would break compilation without any obvious reference in the file. I still need to confirm the project builds cleanly after the removal. No behavioural test is needed: a successful build and an unchanged test suite show the imports really were unused.